Local variable names across the request and asset-loading code are cryptic, for example `G0`, `tex` and `o`. That makes the code harder to read and review. Give these locals descriptive names without changing behaviour, so maintainers can see at a glance what each variable holds.

In `AsyncRequest.CreateRequest`, the new GameObject for each request is stored in a local called `G0`. The factory then adds the `AsyncRequest` component to it, calls `Setup` with the handlers, timeout and name, and returns the component. `G0` says nothing about what the object is. It also looks like an O was mixed up with a zero, and that kind of mix-up is easy to misread. I'm renaming it to `requestObject`, because the object exists only to host one request. Both uses stay inside the method, so the rename is purely local and the method's signature and behaviour stay as they are.

The same cleanup goes through the asset manager. The bundle results held in `tex` become `textures`, the untyped load becomes `assets`, the loop variable `o` becomes `texture`, and a redundant temporary in `RetrieveTexture` is folded into a direct return. None of this changes logic, so there is no new behaviour for a test to check. A compile and the existing request and caching paths are enough.